The objectives panel in the match HUD reacts more than once to each goal, miss or collected item after it has been shown a few times. Its event handlers pile up with every enable and are never removed when it is disabled. Each event should be handled exactly once.

The comment on OnEnable says each enable adds the event handlers again, but the cleanup method is named Ondisable. Unity only calls a method named exactly OnDisable, so this one runs only when HandleOnMatchEnded calls it by hand. Even then it only hides the objectives and drops Goal.OnGoal. The handlers for Goal.OnMiss, QuestManager.OnItemCollect and MatchLogic.OnDeinit stay attached, which are probably the ones OnEnable adds; I still need to check that. I'll rename the method to OnDisable so Unity calls it, keep HandleOnMatchEnded calling it, and make it remove every handler OnEnable adds.

QuestManager is a singleton that may already be destroyed during teardown, so I guard its instance before touching OnItemCollect. Goal and MatchLogic events are static and need no guard. Removing a handler that is not attached does nothing, so running the cleanup twice is harmless: once at match end and again on the real disable. Removing OnDeinit from inside its own callback is probably fine as well.

One thing to watch: after a match ends while the panel stays enabled, its handlers stay off until the next enable. A test should toggle the panel several times, raise each event once, and check that each handler runs once.